The doc comment on Relay describes how the payload's first field lists destinations split by vbETX, but Relay does not parse the payload. Destinations does, and it has no summary. Each routine's summary should describe only what that routine does, so readers are not misled about where parsing happens.

Relay takes an already-split Destinations array. It builds the outgoing message from Command, a "1" marker and the data encrypted with Crypt3, then loops over the destinations to send it. The parsing of the payload's first field on vbETX happens in the Destinations function, which uses Split on Items(ProcessInfo, Crypt3)(0). Because the summary sits on the wrong member, Destinations, the routine it actually describes, has no documentation at all.

I'll move the sentence about the first field and vbETX onto Destinations. I'll rewrite Relay's summary to cover only forwarding: the frame and its command go to each destination that is on line, except the sender. Before I write "but its sender", I still need to check that the loop body in Relay really skips the originating connection and only sends to on-line ones. If it doesn't, the wording has to match what it does. No behaviour changes here, so there is nothing new for a test to pin down. Only the comments move and get reworded.